The test that writes an SPC spectrum with log text to the same file twice never says why it writes twice, so a reader may take the repeated call for a mistake. Its purpose should be stated. A stray blank line in the interpolation test should also go.

The round-trip test sets spectrum.LogData to a string holding SERIAL and INTEGTIME entries. It writes to a temp file from Path.GetTempFileName and asserts that spectrum.Write(file) returns true. Then it does the same again and reads the result back into a new SPC. The second Write is deliberate. It probably guards against a writer that consumes or shifts its log state on the first pass, so the second write must still find the log text as the first did. Nothing in the test says so, and someone tidying it could drop the duplicate. A short comment above the pair of asserts keeps that intent.

The interpolation test has an empty line between the two YValsList.Add calls. It splits two lines that belong together, so I remove it.

Neither edit changes behaviour. The assertions, the data and the interpolate(1000.5f, 1002.5f, 1) call all stay as they are.